The code that finds the 880 field linked through subfield 6 is harder to read than it should be. In the 260-to-264 retagging and in the 245 $h removal, it turns the found position into a 1-based number and then subtracts one again on every use. It should use the position directly, with a comment that describes it correctly, and behave exactly as it does now.

Both places take the occurrence number from characters 3 to 5 of the field's $6. They search Record[880] with FindIndex for the 880 whose $6 starts with the tag plus that number, add one to the result, and then index with number - 1 each time. In the 260 branch that happens three times: reading the original $6, calling Update_Subfield to rewrite "260" as "264", and copying the indicators. In the 245 branch it happens once, before Remove_Subfield('h'). The +1 and -1 cancel each other, and the comment calls the value a 1-based index, so a reader has to track an offset that does nothing. I will store the zero-based FindIndex result and index with it directly. I will also remove "1-based" from the comment so it matches the code.

The missing-match case behaves the same before and after. FindIndex returns -1 when nothing matches, so the old code indexed at 0 - 1 and the new code indexes at -1. Either way it is the same out-of-range access, so this change leaves that behavior unchanged. A test should check that, for a record with several 880s, the 880 carrying "260-01" gets "264" in its $6 and the 260's indicators, and that the 880 linked to the 245 loses its $h. The other 880s must stay untouched.